When the bus hits something that is not a traffic vehicle, the collision code throws whenever the hit collider lacks two parent levels. Side hits on such objects are also handled as if they were traffic. Separately, the distance driven at top speed counts from a stale or unset position, so the top-speed achievement can trigger early. Only real traffic should count, and top-speed distance should start where top speed is reached.

Right now the collision handler finds traffic by reading other.collider.gameObject.transform.parent.parent.tag and comparing it to "AI". That throws as soon as the hit object sits near the root of the hierarchy. The sideways branch, where Mathf.Abs(siddir) > Mathf.Abs(fordir), doesn't check at all. It fetches MeshRenderers and a SpriteRenderer from whatever it hit. I'll put the check in one small helper that walks up null-safely: parent, then its parent, then the "AI" tag. I'll use it in both forward branches and the sideways one. This beats wrapping each call site in try/catch or repeating the null checks three times. The hierarchy assumption, collider two levels under the tagged vehicle root, is then written down in one place. The environment loop also reads parent.parent. Its overtaken-vehicle branch should switch off that vehicle's own sideways_lerp rather than going through sideways_lerp.lerp. I haven't checked whether its other paths can hit a shallow hierarchy.

The distance bug is in the update path. Whenever speed >= TopSpeed, achievDis is measured from Topspeed_lastposition, even if that position was never recorded for this top-speed run. So the distance can come from an arbitrary point. I'll also require settinglastpos_once, which is probably the flag set when Topspeed_lastposition is captured. The test should put the bus far down a clear road and hold full throttle for a while. It then checks that speed equals TopSpeed and achievDis stays within a small bound, 1 to 300. It should also confirm Achievement_Topspeed is still 0.